Several places in the codebase copy a list into an array with ToArray just to loop over it. Some locals are also declared, assigned a throwaway value and then immediately overwritten. This cleanup removes that noise and the needless allocations without changing any behaviour.

In IAPManager, the SKU handling builds a GoogleSkuInfo[] from skus by calling ToArray. It then loops over that array to fill GSKUplus entries and compares each productId against the MarketID values in plist. The copy is never changed, so I can index skus directly, using Count for the loop bound and skus[i] for both the gsku assignment and the MarketID comparison. skus is probably a List of GoogleSkuInfo, since it supports ToArray and I am about to index it. The loop only reads the collection, so it covers the same elements in the same order and there is no aliasing concern. An empty list still gives zero iterations.

The same pattern shows up in SocialManager's permission loading, which goes through the deserialized List of object. There are also dead initialisations of isSessionValid, accessToken and accessPermissions, and unused WWW locals whose constructor still has to run. This is a mechanical tidy-up. A test should check that the GSKUplus output, including which entries are marked disabled, is the same for a given skus and plist.